In the contract slot setup loop, the flag that decides whether a slot is fillable or locked is named `b`, which says nothing about its meaning. Give it a descriptive name so the slot logic is easy to read and maintain. Behaviour must stay exactly the same.

Inside the loop over contract slots, a bool `b` is set to `cur == i`. It then drives several things: whether `InitItem` gets `EMPTY_ICON` or `LOCK_ICON`, whether `lab_sign` is active, what goes into `container.parameter`, and whether the red-point level is looked up in `redPointDic` for the current `_sysVO.type`. The comment above it already says only the first unfilled slot can be filled, but the single-letter name makes every later use opaque. A reader has to jump back to see what `b` means.

I'm renaming it to `canFill` and updating all of its uses in this block. I'm not touching the expression, the icons, or the red-point lookup. `parameter` may be read elsewhere as a bool, but only its value matters there, so nothing outside this method needs to change. No new test is needed. Existing behaviour should still show the current slot as empty with its sign and the later slots as locked.